The TPU automation link behaves badly around raw data and disconnects. Raw payloads (screen dumps, for example) arrive with the wrong bytes: the function name's terminators are mixed in, the frame's own trailing terminators are included, and extra zero padding follows. Outgoing frames also carry junk from unused buffer capacity. When the peer goes away, the socket stays open and the message-analysis loop keeps running forever. Messages that arrive before a handler is attached are lost, and handler exceptions disappear silently. Raw transfers should be byte-exact, and dead connections should be cleaned up.

Right now the receive loop sees either a zero-length read or an exception, raises OnDisconnected and returns. It never closes m_Socket. AnalyzeMessage is a `while (true)` loop, so its thread never ends, even after the connection is gone. I'll add a disconnected flag. Both exit paths will set it and close the socket before raising OnDisconnected. The analysis loop will then keep going only while the connection is alive, or while the queue count still differs from the count it saw on its previous pass. That lets the loop drain the bytes that were already queued when the peer dropped, instead of stopping dead. Listeners elsewhere can now drop the connection from their lists when OnDisconnected fires.

A second problem is timing. The receive loop starts before anyone subscribes to OnEvent or OnEventRaw. Any frame parsed in that window is decoded and thrown away. So I'll make parsing wait until at least one handler is attached. Until then the loop records -1 instead of the queue count and leaves m_Queue untouched. The handler calls currently sit inside empty catch blocks. I'll log those exceptions with Log.Exception so a faulty subscriber shows up instead of vanishing.

The raw branch is simply wrong today. It allocates dataLength bytes but copies only from position up to dataLength, so the tail is zero-filled. What it does copy includes the frame's closing STOP and SEPARATOR. The payload actually starts after the function name's UTF-8 byte count plus its own two terminator bytes, and it ends two bytes before dataLength. I'll compute the start and end that way. I'll clamp end with Math.Max so a malformed short frame gives an empty array rather than a negative length.

On the send side, both Call paths use MemoryStream.GetBuffer. That returns the whole internal buffer, unused capacity included, so every frame goes out with trailing garbage. ToArray returns exactly what was written, and the screen-dump caller elsewhere gets the same fix. In the search helper, a match position at or past len should count as "not found" rather than an index past the range, so I'll add that bounds check.

Tests should cover several things. A raw round trip should give back exactly the bytes sent, with no padding and no terminators. That includes an empty payload and a payload containing the separator byte. Sent frames should match their expected length exactly. After the peer closes, the socket should be closed, OnDisconnected should fire once, and the analyzer should finish its already-queued frames and then exit while a handler is attached. A frame that arrives before a handler is attached should still reach the handler once one subscribes. An exception thrown by a handler should be logged and should not stop later messages from being processed.